The pilot teams form and the other screens that open reports no longer build against the current reports code, so their reports cannot be opened or printed. They should compile again and keep opening each report under its proper title, with no change in behaviour.

In the teams form under CynoTro.Pilots.Teams, the using directives treat SRAnalysis.Reports.ReportFactory as a namespace. The form also imports CynoTro.Logger.Ex, SRDAL.PersistentFactory and SRDAL.Comuns. ReportFactory is now a static class in SRAnalysis.Reports that holds the ReportFiles enum. A plain using directive cannot name a class, so this import fails to compile. Switching it to using static brings ReportFiles back into scope without a prefix. The other option is to write ReportFactory.ReportFiles at every reference, which means more edits across the file and no gain.

I expect the three other imports are unused or no longer resolve here. I still need to confirm that nothing in the form depends on them before I drop them. The same one-line fix is needed in every caller, including the SIMCards status screen. The test is simple: the solution builds, and the teams report opens and prints under its title with the same rows it showed before.